The must-grind analysis produces wrong results because the grinder geometry and the maximum grinding depth are handed to the MustGrindFilter in meters. The filter expects millimeters. As a result, the short-wavelength cutoff, tandem spread, wheelbase and maximum depth all arrive about a thousand times too small. Grind decisions built on those values cannot be trusted. These four values need to reach the filter in the unit it expects, so that the grind status it reports matches the configured grinding strategy.

The routine in Analysis builds a MustGrindFilter from SelectedGrindingStrategy. It copies HeadPosition as is. It then reads ShortWavelengthCutoff, TandemSpread and Wheelbase from the strategy's Grinder through GetValue with LORDATIX.Units.eUnit.Meters, and reads MaxGrindingDepth the same way. A comment says the maximum depth is always passed, even when deep-grinding avoidance is off. The filter appears to work in millimeters. That would explain the symptom: every length reaches it scaled down by a thousand, so the wavelength cutoff and the depth limit mean something quite different from what the user set.

The fix is to request the value in LORDATIX.Units.eUnit.Millimeters at each of the four GetValue calls. The strategy's unit-aware values already handle the conversion, so this is the cleanest option. Multiplying by 1000 or adding a conversion helper would duplicate what the unit system already does. HeadPosition is read without a unit, and I leave it alone. It is probably an index or enum, not a length, but that is worth a quick check. GrindingOptions slots 0 and 1 are yes/no flags and are unaffected. The minimum ground length further down also needs a look, in case it is passed in meters the same way.

I still need to confirm in the filter's interface that millimeters is the documented unit for all four fields. Any other callers that fill MustGrindFilter.Grinder or Options with meters would need the same correction. A test should build a strategy with known lengths, for example a wheelbase and depth entered in meters, and assert that the filter receives the millimeter equivalents. Ideally it should also check that the grind status for a known profile changes as expected.